On the lesson-plan copy page, the "from" and "to" course drop-downs are empty when the page first opens, so a user cannot pick a source and target course to copy a lesson plan between subjects. Both drop-downs should list the courses, with a "-Select-" first entry.

Right now Academics_lpcopy's Page_Load only registers the class for Ajax and never fills anything. It is also declared as a plain class rather than partial, so it probably has no generated fields for the page's ddlCourse_F and ddlCourse_T controls. I make the class partial so the designer-side declarations bind, as Academics_lpreport is also becoming partial, and I fill both lists in Page_Load. The fill runs only on the first request, guarded by !IsPostBack, so selections survive postbacks.

I call CAPAdminDAL.GetCourses(false) once and bind its first table to both drop-downs in one loop, since they need identical data. Each list uses "coursename" as its text and "courseid" as its value, then gets a "-Select-" item with value "0" inserted at index 0. Branch and semester lists probably still fill through the existing Ajax methods once a course is chosen. A test should load the page and check that both course selects list the courses with "-Select-" first.